Selecting a friend helper on the stage-select battle screen fails when the friend's data has no "chara_sup_lv" entry, even though a supporter is set. Picking such a friend should work as normal, with the supporter treated as level 1, so the player can continue to party info.

When the player confirms a helper, GoeStageSelectBattle copies the selected friend's hashtable into GoeDynamicStatusManager. It casts SelectFriendData["chara_sup_lv"] straight to int. If the key is missing, the lookup on a plain Hashtable probably returns null, and unboxing null throws. The rest of the step never runs: SetWaitTapBackButton and the switch to STAGE_PHASE.PARTY_INFO. Some friend records may arrive without a supporter level, likely from the server.

I guard the read with ContainsKey and fall back to 1. That matches the lowest sensible level. It is also the same fallback I am adding in GoeFriendBase and GoePartyVerification, so the friend list, party check and battle setup agree on one level. The "chara_sup" read just above it stays as is. This change does not cover a key that is present but holds null. A test should select a friend whose data lacks "chara_sup_lv" and check two things: that SelectFrinedSupporterLV becomes 1, and that the phase moves to PARTY_INFO.